Two save paths fail in cases that happen in practice. Sending a signed document for a patient whose name contains an apostrophe, such as O'Neil, should succeed and store its page like any other. A temp-share of a form that was never temp-saved before should also succeed, and the share should be named by the time it is made. Today these cases probably error out instead, so staff cannot finish the paperwork.

I think both failures come from the server handlers, not the client. In DocSend2 the patient name probably goes into the stored record or the page name as raw text, so an apostrophe in ptname breaks the statement. In Doc_temshare_save the name of the share is probably taken from the 최초임시저장 field, so it fails when that field is missing. I'll fix both in the handlers. For the apostrophe I'll pass the name as a value, not escape it at the call site, which could miss other places. For the share I'll fall back to the time of the share rather than reject the request, since a share with no earlier temp-save is a normal first save.

The tests should cover both cases in the scenarios that already exist. In the DocComple_Update scenario I'll sign a FormInfo with ptname set to O'Neil, check that the result starts with "성공 ", and check that SavedPages now holds 3 pages. In the temshare scenario the list is already empty after completion. So I'll remove 최초임시저장 from the shared request, expect "성공 성공", and expect selMiddleList4 for tab 6 to return exactly one row whose 성명 is 홍길동.